In the VTK export code, the two arrays read from the HDF file have misleading names. One is a misspelled "verticalimensions" that actually holds the vertical Z coordinates, and the other is called "dimensions" but holds the layer's data values. These names make the grid-building logic hard to follow and easy to misuse. Rename them to say what they contain, with no change in behaviour.

The method reads three datasets. The first comes from the path built from "/Grid/VerticalZ/Vertical_" plus the layer suffix, and it is stored in `verticalimensions`. That name is misspelled and misleading, because the array holds per-cell Z coordinates, which are averaged over neighbouring water points to place each point. The second is `waterPoints3D`, the mask. The third comes from `layerName`, is stored in `dimensions`, and is what gets pushed into `scalars` for each wet cell. Neither array is a set of dimensions, and a reader could easily mistake `dimensions` for grid extents, especially next to the comment about the point grid being one larger than the cell grid.

I'll rename the first to `verticalZ` and the second to `values`. These are purely local variables, so the only places to touch are the declarations, the `z +=` accumulation, and the `InsertNextValue` call. I should check that neither new name clashes with anything already in scope in this method. No behaviour changes, so existing output should stay byte-identical. A regression test comparing the exported VTK file for a sample HDF before and after the rename would confirm that.